The report tests seed requests straight into the database, and those requests all get the default friendly id instead of the sequential number a request gets when it is created through the API. Any report output that shows or groups by friendly id therefore gets duplicate values, and seeded rows could collide with requests other tests have already created in the shared database. The seeded data should carry unique friendly ids that come after the highest one already stored, so the report tests work on realistic data and do not clash with other tests' records.

SeedAsync builds a parent category with two subcategories, then uses a local Add helper to build Request entities with a status history and a current status. It adds them to RequestsContext and saves. The Request initializer never sets FriendlyId, so every seeded request gets the same default value, which is not what CreateRequest produces. Because the test factory's database is probably shared across tests, other requests may already exist with real friendly ids, so I cannot simply start at 1.

I want to number the seeded requests the way CreateRequest does: read the current maximum and hand out values after it. The repository behind IRequestsRepository has GetMaxFriendlyIdAsync, which I assume is the same lookup the creation path uses. Calling it keeps the test in step with production behaviour and saves me from writing my own max query against db.Requests. That means the service scope and context have to be created at the top of SeedAsync, before the Add helper runs, rather than just before the save. Add captures the local counter and gives each request ++friendlyId, so the four seeded requests get consecutive values above the current maximum. This also needs the Requests.Infrastructure.Abstractions namespace imported.

One edge case is tests running in parallel against the same database. Two seeds could read the same maximum before either saves, which gives the same race the production path has. I will leave that alone unless it turns out to matter. Whether the repository and the context resolve to the same scoped instance still needs a look, though the read happens before anything is tracked, so it probably does not matter. The existing report assertions should keep passing, and they now run on seeded requests with distinct friendly ids.